Setting the tooltip on a filmstrip icon that was built with only an IP address, for example an icon for the USB blocking list, fails. Its tooltip starts out empty, so the first assignment breaks. The first tooltip assignment should just work and raise the usual property-change notification.

The ToolTipProperty setter in FilmstripIconDataSource skips unchanged values by calling m_strToolTip.Equals(value). That is an instance call on the backing field. When an icon is built through the IP-only constructor, the tooltip field is probably never given a value, so it stays null. The first set then throws a null reference instead of storing the value and raising PropertyChanged. I switch to the static string.Equals(m_strToolTip, value). It handles null on either side and keeps the same ordinal comparison for non-null strings. I prefer this to seeding the field with an empty string in every constructor, because one constructor could still be missed later. The other setters in the class probably follow the same pattern and need a look.

In the existing property-notification test I add an icon built from "127.0.0.1" with UsbBlocking. I set its tooltip and assert that the last notification raised is "ToolTipProperty", which proves the first assignment no longer throws.